The pick-a-row dialog does not reliably follow the column setup stored in dbo.tblSharedInfo. The grid builds its own columns from the query, so their count, kind and order are not fully under our control. A column that should be hidden can show, a heading or width can be missed, and values can be drawn in some way other than as text. Each column the lookup's SQL returns should appear exactly as its entry in ColWidth and ColName says: as text, in order, with that heading and width, or hidden when the width is 0.

Right now the select-code row is read, the query runs, and `tblData.DefaultView` is bound to `grdData` first. The grid then generates its own columns. Only after that does the loop walk `grdData.Columns`, up to the smaller of the grid's column count and the number of widths, setting Visible, Width and HeaderText by index. So the settings depend on what the grid chose to generate. Which column type it picks for each field, and how many columns exist when the loop runs, are outside our control. Any mismatch quietly leaves a column unhidden, unsized or unlabelled.

I'd rather not patch that after the fact. I will turn off AutoGenerateColumns, clear the grid's columns, and add one DataGridViewTextBoxColumn per column of `tblData`. Each one gets its DataPropertyName from the DataTable column name, its heading from ColName, and its visibility and width from ColWidth. The DataSource is set only after the columns exist. Clearing first also keeps a second load from adding columns on top of old ones. Building from the table's own columns ties the widths and names to the SQL's column order, which is what the summary comment should say.

The loop now runs over the table's columns and reads `arrWidth[i]` and `arrName[i]` with no length guard. Each tblSharedInfo row therefore has to give a width and a name for every column its SQL returns. The existing rows still need a look against their queries. A test should check that a width of 0 hides the column, that headings and widths come through in order, that a non-text field still shows as text, and that loading twice gives no duplicate columns.